Reordering fields in the admin module editor does not stick. The new order is written into the module's XML but never saved. Also, when fields are read back from that XML, their date format and order number come back empty. Order changes should persist, and fields should round-trip with their DateFormat and Order_ID intact.

When the order is changed, the code walks the field nodes and writes each fieldmodel.Order_ID into the matching XML element. It then assigns doc.OuterXml to m_model.ContentXml, and that is where it stops. Nothing calls Data.Module.Module_Update, so the in-memory model changes and the database keeps the old order. I'll call Module_Update right after ContentXml is set, inside the same block, so a save only happens when there was something to reorder.

The read side has a separate bug. Most properties are fetched with plain child names like "ErrorTips" and "Width". DateFormat and Order_ID instead use an "item_values[@name='...']" selector. That selector probably doesn't match how the fields are actually stored, since the order update writes into an element whose InnerText becomes the Order_ID value. I'll switch both to the plain child names so reading matches writing. I still need to check that the field-save code really writes elements named "DateFormat" and "Order_ID". Modules saved in an older shape would lose those values, and Utils.StrToInt presumably falls back for an empty string. A test should reorder two fields, reload the module, and confirm that the Order_ID values and DateFormat survive.